The public field that holds the index of the last detail line read is misspelled as mintM_Raed_Max in both the receipt class (ClsSITZ) and the order class (ClsHACY). Callers have to repeat the typo. It should be spelled mintM_Read_Max everywhere, and behaviour must stay unchanged.

In ClsSITZ, mintM_Raed_Max is set to mudtM.Length - 1 after the lines are loaded. That makes it the highest 1-based index in the array. ClsHACY uses the same misspelled field. It sets it to the row count, sizes mudtM with it, and uses it as the upper bound of its read and update loops. MT0302 reads the field from both objects. It checks for an empty order, passes it to fncGetSIDENP, sizes gudtMeisai and gudtIniValue from it through gintReadMax, and bounds the loop in fncCheck同一発注日. I am renaming the field outright rather than adding a correctly spelled alias, because a second field would have to be kept in sync with the first.

Every reference has to change in the same build. These include the assignments in both classes and each read in the MT0302 forms. I should search the whole project for any other users of mintM_Raed_Max, since those would stop compiling. No values, bounds or comparisons change. A test should confirm the project builds and that loading an order and a receipt gives the same line counts as before.